Resubmitting a pre-staging job when no job is selected, or running the quick-fix path when the current selection is empty, crashes with a null reference error. Both actions should handle a missing selection without throwing, so that an empty selection never takes the application down.

Resubmit goes straight to this.Repository.SelectedPreStagingJob.FileInfoPath and ZipFileName to build its FileInfo objects, so with no job selected it throws before doing anything useful. With nothing selected there is nothing to move, so returning early is the right behaviour. I prefer that to wrapping the file operations in a try/catch, which would also hide real IO failures. The quick-fix handler has the same weakness in a subtler form. It compares SelectedPreStagingJob.JobId with longID to skip a redundant lookup, but the comment there says the selection becomes null when no job in PreStagingList matches, and the next call then dereferences null.

Using ?.JobId keeps the existing optimisation. A null selection compares as not equal to longID, so the lookup runs again and may find the job. That leaves the repeated-lookup logic in place and only fixes the dereference. Tests should cover Resubmit with a null selection doing nothing and not throwing, and the quick-fix path starting from a null selection re-selecting a job that matches. Resubmit also reads SelectedConfigQFL, which probably needs a look as well.